In the Unity.VisualScripting.Generated.Aot stub class, the static-operator invoker locals in the equality stubs end in `_1`, for example `invoker_op_Equality_1`. There is no `_0` counterpart in those methods, so the numbering looks like an item was skipped. This also sets them apart from naming that starts at zero. The equality stubs for the TMPro.TMP_Text and UnityEngine.UI component types should use zero-based suffixes. That keeps the stubs consistent and easy to compare against later regenerations. Behaviour, the types being preserved and the calls being made must all stay the same.

Each equality stub in this Aot class does the same work for one component type: TMP_Text, Button, Dropdown, Graphic, GraphicRaycaster, Image, InputField, the layout and fitter components, Mask, MaskableGraphic, RawImage and others. It declares two default-valued arguments and evaluates `arg0 == arg1` into `result_op_Equality`. It then builds a `StaticFunctionInvoker<T, T, bool>` with a null argument and calls `Invoke` twice, once with the two arguments and once with only the null target. That is done so the AOT compiler keeps those generic instantiations. The local holding the invoker is named `invoker_op_Equality_1` in every one of these methods.

Within each method, the `_1` local is the only numbered invoker for op_Equality. I take the suffix to be an index among invokers for the same member, and a sequence that starts at one reads as if the first item was dropped. Since this is the first and only equality invoker in each stub, the index should be zero. The name is purely a local identifier. Renaming it to `invoker_op_Equality_0` changes nothing that is compiled in a meaningful way. The generic type arguments, the constructor argument and both `Invoke` calls stay exactly as they are, so the preserved instantiations do not change.

There is another option: drop the numeric suffix entirely and call the local `invoker_op_Equality`, to match `result_op_Equality`. I prefer to keep the suffix. Stubs for overloaded members probably need several invokers in one method, and the index tells them apart. Removing it here would make these methods follow a different pattern from those. Starting at zero keeps the scheme and only fixes where it begins.

Edge cases are few, but I want to make sure the new name does not clash with another local in the same method. Within the lines I touch, `result_op_Equality`, `arg0` and `arg1` are the only other locals, so nothing else is named `invoker_op_Equality_0`. I also keep the explanatory comments inside some of these methods unchanged, including the ones on TMP_Text, Graphic, LayoutGroup and Mask. They describe the comparison, not the invoker's name. Every occurrence in a method has to be renamed together, the declaration and both `Invoke` calls, or the method will not compile.

Other stubs in the class, such as inequality operators or other static members, may use the same one-based pattern. They still need a look to decide whether to change them as well. For now I am limiting the rename to the equality stubs for these component types, which are the inconsistency in question. If this class is regenerated by editor tooling, whatever produces it probably needs the same adjustment, or the old names will come back. I will check that separately.

Testing amounts to confirming the project still compiles and that an AOT/IL2CPP player build still resolves visual scripting equality comparisons on these UI types. A reasonable check is a graph that compares two Button or Image references on an AOT target. It should return the same result as before with no missing-method errors. That confirms the `StaticFunctionInvoker` instantiations are still being preserved after the rename.